Across the codebase, `.ToString()` gets called on values that are already strings. Examples are `Application.ProductName`, `Application.ProductVersion`, `Environment.UserName`, control `Text` properties and even string literals. The calls add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In the PolicyHandler doAction diagnostics, the product line builds its message from `Application.ProductName.ToString()` and `Application.ProductVersion.ToString()`. The current-user line uses `System.Environment.UserName.ToString()`. All three properties are already `string`, so the extra `ToString()` returns the same instance and does nothing. It is just clutter that code-quality analyzers flag as redundant. The same habit appears elsewhere: MessageBox captions, the about-form label, `psCredentials.UserName`, wizard text boxes, and literals like `"user".ToString()`. I plan to clean those up in the same pass so the rule stays consistent.

There is one edge case. Calling `ToString()` on a null string throws, but concatenation treats null as empty. If these properties returned null, a line that used to throw would now log an empty value, and each line has its own try anyway. Otherwise the output is the same text. A test only needs to check that the logged message strings are unchanged.